The custom event accessors in the WDEngine device-notification code (arrival, remove-complete, discovery and update) are hard to read. Each handler is attached and detached through explicit System.Delegate.Combine and Remove calls, followed by an "as" cast back to the delegate type. This is verbose, repeated four times, and hides a simple intent. I want these accessors written in the idiomatic C# form, with no change in behaviour for subscribers.

Right now each add accessor assigns System.Delegate.Combine of the backing field and the incoming handler to the field, casting the result with "as" to the matching delegate type. Each remove accessor does the same with System.Delegate.Remove. This covers DeviceArrivalNotification, DeviceRemoveCompleteNotification, DeviceDiscoveryNotification and DeviceUpdateNotification. For a field of a concrete delegate type, the compound operators += and -= compile to these same Combine and Remove calls and cast the result back. Semantics stay the same. A null value is a no-op. Removing the last handler sets the field to null. Removing a handler that was never added leaves the field unchanged.

The "as" cast can never fail here, because combining two delegates of one type yields that type, so dropping it loses nothing. I could collapse these into field-like events, but the explicit accessors and the separately named backing fields such as _OnDeviceArrival are probably used elsewhere in the class for raising. Keeping the accessors and only rewriting their bodies is the smallest change that is sure to be correct. Neither form adds thread safety, and that stays as it is. A test should subscribe two handlers and raise the event to confirm both run. It should then unsubscribe one and confirm only the other runs, and unsubscribe the last and confirm the backing field is null, or that raising through its null check does nothing.